When a screen capture goes wrong partway, the tool misbehaves. If the instrument stops answering pixel requests, the real cause is hidden behind a null-reference crash. The instrument is also left in screen-capture mode. A wait for the instrument to finish a command can spin forever, because every error is swallowed. Separately, a file saved with a ".bmp" name actually holds PNG data. I want a failed capture to report the real error, such as the timeout, and always take the instrument out of capture mode. Waits should give up in the end, and ".bmp" files should be real bitmaps.

Right now the screen capture turns capture mode on and reads every pixel in a nested loop. It turns capture mode off only after the loop finishes, and the comment there admits that a throwing pixel read leaves it on. GetPixelValueFromInstrument catches any failure of the request and logs "ERROR - unable to get pixel". It then carries on with pixelResponse still null, so the following IndexOf throws a NullReferenceException. The user sees that instead of the timeout or port error that really happened. After that, the instrument is stranded in capture mode.

The fix has three parts. First, the pixel read should log and then rethrow, so the original exception travels up. I could return a default pixel value and keep going, but that would quietly produce a corrupt image. Rethrowing is the honest outcome. Second, the whole row loop goes inside try/finally, with SetScreenCaptureState(false) in the finally. That way capture mode is cleared on the normal path and on any exception, without catching anything here. One edge case stays open. If the port itself is dead, turning capture mode off may probably fail too, and that would replace the original exception. I accept that for now.

The third part is _waitForInstrumentToReportTransactionDone. It sleeps 100 ms, reads, and catches every exception, so a closed port or a silent instrument keeps the loop running forever. Timeouts are expected here because the instrument takes a while to process the command, so I don't want to stop at the first one. I will catch only TimeoutException and count them, and rethrow on the tenth. Any other exception, such as a port error, is no longer caught and ends the wait at once. The comment above the method should say both things.

While I am in this code, two smaller problems need fixing. The Bitmap is never disposed, so I will declare it with using. The save comment notes that Bitmap.Save(string) writes PNG whatever the extension. That means the default ".bmp" name, added when the user gives no extension, produces a mislabelled file. When the extension is ".bmp", compared without regard to case, I will save with ImageFormat.Bmp. Any other extension keeps the plain Save(string), which still writes PNG, and I will update the comment to match.

Another edge case is the progress display. It still writes before each row and ignores cursor errors when output is redirected. That behaviour stays as it is inside the new try. The row-by-row pixel loop also keeps its mono and RGB565 handling unchanged. Only the indentation moves.

For the test, I want an instrument on a pseudo-terminal pair that runs from a script. It answers the model query, the ESN query, the image format query with "ImageFormat=2,2,16", and any "#[" command with "TransactionDone". Pixel requests get no answer at all. Running the tool with -sc against it should put "System.TimeoutException" in the error output, not a NullReferenceException. The commands the instrument received should also include "#[10", which is probably the command that turns capture mode off, so that check proves the finally ran after the failure.